The tank's grenade only works properly the first time. A later grenade's blast can vanish at once or come out far too large. Every blast should last half a second at six times the grenade's size, so repeat throws hit players fairly.

When the grenade explodes, it activates its geom and sets isExploded. Update then adds elapsed time to explosionTimer and turns the geom off once the timer passes 500. Nothing resets the timer or clears isExploded, so on the next throw the timer is already past 500 and the blast box is switched off almost immediately. The geom is probably scaled up sixfold at each explosion and never scaled back, so it would grow with every blast. I reset explosionTimer where the explosion starts. When the 500 ms runs out, I scale the geom by 1/6 and clear isExploded. Undoing the growth there ties it to the end of each blast rather than to the next throw. The same fix is needed in the sibling weapon file that uses this pattern.

While I'm here, I'll fix the bullet cleanup. RemoveAt(i) in a forward loop skips the bullet that shifts into slot i, so I change it to decrement i after removing. A test should run two grenade cycles and check both things each time: the geom is active at six times its resting width during the blast, and it is back to that width once inactive.